Modules loaded by the desktop program's DI container can only register types through Configure. They have no second, context-based setup step during loading, so setup that needs more than the bare type registrar has nowhere to go. Each module should get an initialization step before the container is built.

Right now LoadModules copies the modules into a list and calls Configure with _typeRegistrar on each one. It then builds the service provider and starts the modules. The only hook before the build is Configure, which receives nothing but the registrar. I want an Initialize(context) call for each module that runs right after its Configure, so registration stays ordered per module. I'll create a single ModuleContext that wraps the same _typeRegistrar and share it across all modules. One shared context keeps every module on one registrar instead of giving each its own copy. Initialize has to run before BuildServiceProvider, because anything registered after the build would be lost.

ModuleBase probably needs an Initialize method, ideally virtual with an empty default so existing modules don't break. The IModuleContext interface needs to expose TypeRegistrar. The class summary should also mention the Configure-then-Initialize order. A test should pin down that for each module Configure runs before Initialize and both run before the build. It should also check that registrations made through context.TypeRegistrar can be resolved after loading.